The DWG export components write files whose layer tables are wrong, and the tests cannot see this. ACI codes 240–254 turn into the wrong colours. The obsolete exporter never sets layer colours at all. The parts of a block do not keep their target layer. Tests need a way to open an exported drawing and read its layers and block definitions.

The test host can already run the import component and give back geometry with its layer names. It cannot give back the layer table or the instance definitions, so colours and block-part layers are never checked. ImportDwgComponent can't help with that either, because it only hands out geometry and layer names. My plan is to give the test host its own helper. It decodes the base64 drawing into a temp file, opens a headless RhinoDoc, asserts that Import succeeds, deletes the temp file and returns the document. The tests can then read doc.Layers and doc.InstanceDefinitions directly.

I also need to look at the temp file name. GetTempFileName ends in ".tmp", and ImportDwgComponent says Import chooses its reader from the extension. So the file probably needs a ".dwg" ending, or Import may fail. The assertions should pin down a few things: ACI 250 gives RGB(51,51,51), ACI 240 gives the rose RGB(255,0,63), the obsolete exporter's layers come out red and yellow, and a block part sits on "Doors".